When a multi-file task run is started, the client turn id sent to the worker is the user's prompt text instead of a real identifier. Turn ids need to be unique, opaque identifiers, so that turns can be told apart and long or repeated prompts don't end up as ids. Each run should get its own fresh id.

In TaskRunExecutor, the WorkerTaskCreateRequest passes ClientTurnId: options.Prompt. The prompt is free text. It can be long, it can contain anything, and two runs with the same prompt would share a turn id. That defeats the point of a per-turn identifier. The idempotency key in the same call already uses Guid.NewGuid().ToString("N"), and the comment says a fresh key is made per run. I'll generate the turn id the same way: a separate GUID in "N" format. I'm not reusing the idempotency key value because the two ids serve different purposes and should stay independent. The prompt still goes in its own argument, and ClientTurnSummary stays "multi-file execution", so nothing else in the request changes.

A test should read the body of the single POST to /worker/v1/tasks, take the clientTurnId property, and check that Guid.TryParseExact with format "N" accepts it. That proves the prompt text no longer shows up there. I'll put this in the existing WorkerCommandTests flow, which already checks interactiveSurfaceExpected on that request.